Two friend features misbehave. When the stage start popup opens, its friend ranking and the player's own rank stay empty. The ranking should list the player and the friends who played the stage, best score first, and show the player's place. Separately, when a friend refuses an episode help request and the player receives that answer, the next start of the game delivers the same answer again. A friend should answer only once, even after a restart, whether they accepted or refused.

The stage start popup is built with a FriendRank grid and a MyRank child, but it has no row objects for SetRank to fill. The player's rank label is also missing. I also suspect the ranking reads MyUser._friendLIST, which nothing fills when Facebook friends arrive: AddGameUser only adds each friend to the known users. So the popup needs five rank slots under FriendRank, each with a photo, a Name and a Score label, plus a StageMyRank slot with a Rank label. MCFacebook then has to add every friend to _friendLIST as well. Online, I would batch the ids into one SendFindUser lookup and answer the callback only after it returns. That way the list and the map see the friends' accounts, and the online test can check that Digger's server account shows up.

For the help answers, LocalTestFriends skips a friend only if the help is already held or an answer is still pending. A refused answer leaves neither, so after a restart the friend answers again. The answer mail gets an id built from the friend and the next episode, and that id is skipped once it is in the saved _removedMailLIST. An id tied to the episode lets the same friend answer again for a later episode.

The tests sign in, close the friend list, and open stage 1. They pin Pebble at rank 1 with 1,750, Digger at rank 4, and the player at 5. The second test asks three friends and receives all answers, one of them refused. It checks that three helps are held, closes the post so the save is written, restarts, and expects no EPISODE_RESP mail.